The ordinal classes still take their command codes from the old TPM_ORDINAL type, and different classes reference it in different forms. The Delegate_Manage request should set its ordinal from the same shared command enumeration that the other request and response classes are moving to, so all commands draw codes from one source.

Right now both TPM_Delegate_ManageReq constructors, the parameterless one and the one that takes a TPM_HEADER, set _ordinal by casting TPM_ORDINAL.TPM_ORD_Delegate_Manage to uint. Other ordinal classes use other forms: some write TPM_ORDINAL._TPM_ORDINAL.X with no cast, and some request headers take their tag from Constants. The project is moving ordinal codes onto DataEnum.TPM_ORD_CMD._TPM_ORD_CMD and tags onto DataEnum.TPM_TAG._TPM_TAG, so this class should read from there as well. I keep the explicit uint cast, since _ordinal is numeric and the other converted classes cast the same way.

Both constructors need to change together, or the two ways of building the request would report different codes. This is a straight swap, so the numeric value of TPM_ORD_Delegate_Manage in the new enum probably has to match the old one, and I still need to check that. A test should build the request both ways and confirm that _ordinal equals the Delegate_Manage command code.